In the collection select screen's button setup, the local variable that holds the "Scroll Bar" child object is called ClipPanel. That name suggests the clip panel, which is a different object used just above, so the code misleads readers. The variable should be named for what it actually holds.

After the collection buttons are created, the code finds the "Scroll Bar" child, reads its DbsCollectionScroll component, takes the UIScrollBar from that, and calls ScrollCollectionButton with the current scrollValue so the first button sits where the initial bar position says. The local holding that child is named ClipPanel. A few lines earlier, Clip_Panel is passed into OnCollectionClick.Init, and the two names differ by a single underscore while referring to different objects. Anyone reading or editing this block can easily take one for the other.

I will rename the local to ScrollBarObj. The Obj suffix avoids a clash with the existing ScrollBar variable, which holds the UIScrollBar component. The rename stays inside this one scope and only touches the declaration and the GetComponent call, so behaviour is unchanged and nothing elsewhere needs updating. No new test is needed. A quick check that the screen still places the first button and shows the textures is enough.